When several terminals record sales in the same database, looking up the current sale code picks the newest sale from any terminal. A terminal can then continue or show another terminal's sale. Each terminal should resolve its own current sale only.

BuscaCodigoVenda runs a query that takes the maximum codigo from vendac across the whole table, with isnull turning an empty table into 0. That highest code is treated as the current sale. With one terminal this works. With several terminals writing to the same vendac table, the maximum belongs to whichever terminal saved last, so this screen can pick up someone else's sale. The fix is to narrow the lookup to rows whose Terminal matches this screen's txbTerminal.Text. I bind it as a parameter on the existing SqlCommand rather than concatenating it into the SQL string.

The isnull fallback still covers a terminal that has no sales yet, so it gets 0 as before. I should check that Terminal is actually a column on vendac. I should also check that txbTerminal is populated before this method runs, because an empty value would match nothing and every lookup would return 0. It is probably worth checking whether other places that compute or increment sale codes assume codes are global.

A test should use two terminals with interleaved sales and confirm that each one gets its own highest code. It should also confirm that a terminal with no sales gets 0.